Opening camera RAW images goes through the RAW loader, but no test covers that path, so nothing shows a RAW file actually decodes into an image of the right size and colour. This matters most on Mono, where the imaging factory the loader uses may be a managed object rather than a COM one, and releasing it as a COM object is wrong. I want an automated test that opens a small, known camera RAW file, built by the test itself rather than checked in, and confirms the dimensions and that the decoded colour is right.

The test class already builds its inputs on the fly. The PDF helper writes a tiny hand-assembled document into the temp folder and returns the path, so the Ghostscript tests need no checked-in binaries. RAW loading has no such coverage. `RawLoader.Instance.Load` goes through WIC via an imaging factory. Its `finally` block calls `Marshal.ReleaseComObject` on any non-null factory. Under Mono the factory can be a managed object, and that release is not appropriate there. So the release has to be guarded with `Marshal.IsComObject`. The pixel copy out of WIC into a `Bitmap` also needs a clear owner: a helper that copies top-down 32 bpp BGRA rows into a new bitmap that owns its memory, row by row through `Stride`.

For the test I want the same approach as the PDF helper: generate the file rather than ship a camera sample. A real RAW file is large, tied to one camera and its licensing, and its expected colours are hard to state. DNG is the obvious choice because it is just a TIFF with extra tags, and an uncompressed one can be written by hand. The image is 64 × 48 and little-endian, with the IFD at offset 8 and `PhotometricInterpretation` set to 32803, the colour filter array. `BitsPerSample` is 16 with a `WhiteLevel` of 4095, so the samples are effectively 12-bit. `CFARepeatPatternDim` is 2×2 and `CFAPattern` is 0,1,1,2, giving an RGGB mosaic. It also needs `DNGVersion`, `UniqueCameraModel`, `Make`, and a single strip whose offset is worked out at the end.

The colour tags decide whether the expected result can be stated at all. I set `ColorMatrix1` to the XYZ-to-linear-sRGB matrix as SRATIONALs over 10000, `AsShotNeutral` to 1,1,1 and `CalibrationIlluminant1` to 21. With those, camera space is sRGB and white balance is neutral. Putting 3000 on the red sites and 200 everywhere else should then demosaic to a plainly red picture. I am not asserting exact values, because demosaicing, tone curves and clipping differ between decoders. The test checks only that a pixel in the middle, at (32, 24), has R above 200 and G and B below 100. The middle is used because edges are where demosaic artefacts gather.

The TIFF writer has a few traps. Entries must be in ascending tag order, so I keep them in a `SortedDictionary`. Each entry's count is its byte length divided by the type's size: 8 for RATIONAL and SRATIONAL, 2 for SHORT, 4 for LONG, 1 for BYTE and ASCII. ASCII values are null-terminated. Values of four bytes or less go inline and are zero-padded. Longer values go into a data area right after the IFD, padded to an even length. The strip offset depends on the total size of that area, so the strip-offset tag holds a 4-byte placeholder. Its real value, the header plus IFD size plus the sum of padded long values, is only filled in while the entries are written. Because the placeholder is exactly four bytes it stays inline and does not shift the layout. The IFD ends with a zero next-IFD offset, and the pixel rows follow the data area directly.

The test file also needs `System.Linq` for the offset sum and the RAW namespace for `RawLoader`. The loader's return value is disposed in a `using`, which fits a `Bitmap` that owns its pixels.

Beyond the colour check, the test should pin down that loading returns an image of exactly 64 × 48. Any mistake in the TIFF layout or in row copying would most likely show up as a wrong size, a throw, or colours that do not come out red.